The thermal vision test in the mission weapons suite is fragile. It checks for the full shader path "shader QuavitraShader/ThermalVisionTerrainShader" on the ground and on the other objects, so any change to how the screen dump prints a shader's prefix or name breaks the test. Only the thermal shader in use matters. The test should accept any form of the name that still identifies that shader.

Today the thermal test clicks Canvas/Thermal. It then asserts that the screen dump for Ground, Units/Building, Units/RocketSoldier, Units/Truck and the first BulletHitParticles line contains the literal "shader QuavitraShader/..." prefix followed by the specific thermal shader name. That ties the test to the exact format of the dump and to the shader namespace. Neither is what the test is about. It only needs to prove that each kind of object switched to its own thermal shader: terrain, unit, infantry, environment and smoke. I'm loosening the expectations to just the distinctive shader names, such as ThermalVisionUnitShader. Those names are specific enough that a false match is unlikely.

The background colour check and the toggle-back check stay as they are. The toggle-back check looks for "Ground  [material Level1nnGround, color", which still pins the restore precisely. I keep one assertion per object rather than merging them, so a failure still names which object kept the wrong shader. Other tests in this batch are being adjusted alongside, such as the system-language setup in GameTest. This edit is self-contained and needs no other code to change.